The Device class currently exposes ProductType and ProductId, both read from the serial API capabilities response. These should no longer be part of Device's public surface. ManufacturerId, the supported-functions table and the returned raw capabilities must keep working exactly as they do now.

Today the capabilities handling first checks the response length and throws InvalidResponseSerialApiException if it fails. It then builds mManufacturerId from bytes 2–3, mProductType from bytes 4–5 and mProductId from bytes 6–7. It copies everything from byte 8 onward into mSupportedFunctions and returns the raw capabilities array. I'm dropping the two fields and their getters instead of marking them obsolete, because the goal is that Device no longer offers them at all.

The bytes at positions 4–7 are still present in the frame, so the copy into mSupportedFunctions must keep starting at offset 8, with a length of capabilities.Length - 8. Only storing the two values goes away. The length check and the ManufacturerId parsing stay as they are. Any caller that reads Device.ProductType or Device.ProductId will stop compiling, so those uses need a look and updating. Those callers can still get the values from the returned capabilities array if they need them. A test should feed a known capabilities frame and check two things. ManufacturerId must still come from bytes 2–3, and the supported functions must still begin at byte 8 with the expected length.